Some of what the controllers say reads and sounds wrong. Asked for eight thousand northbound, Departure joins "and" twice before "maintain", and the text it shows does not match what it speaks. Clearance Delivery hands over to a ground controller whose name has lost letters, because "atc" inside "Katc" is treated as a role word. Its greeting text can carry a ".wav" clip path. Airport names are cut to initials. Each of these should read the way a real controller would say it, and a test should keep them from coming back.

The altitude reply is built in the ATC code. It starts its clause with "and maintain", but the caller already joins clauses with " and ". So the spoken reply can say "and and". The display text comes from DisplayAltitudeChange using the current altitude, so it probably describes a change and not just the assigned level the voice gives. The fix there is to start the clause at "maintain" and show the altitude alone through AltitudeDisplay. The controller name is built by stripping role words with ReplaceIgnoreCase. That replaces substrings, so "Katc" loses its "atc" and the hand-off names a truncated facility. The check that decides whether to append the type name has the same substring issue. Both move to whole-word matching with StripWords and ContainsWord. SpokenRandomSalutation returns a clip path that callers put straight into phrase text. It should return the clip's words instead, with the path kept in a separate private helper. The airport-name code turns several words into initials, and it should keep the words.

I am putting this into a test rather than trusting spot checks, because each fault only shows in an assembled phrase. The existing IFR clearance test files a KATC to KATD plan inline, in the same steps as the program's File button. The new test needs the same filed plan before Departure will deal with us. So I lift those steps into a FileIfrPlan helper and call it from both tests. I do not copy them, so the two tests cannot drift apart.

The new test turns CopilotChangesFreq off so that it tunes COM1 itself. It first checks that KATC is spoken as "Katc Field Airport", which pins the word-by-word reading. Then it files the plan, tunes 124500, and waits until the active channel's controller is Departure. It asks for eight thousand. Northbound flights take odd thousands, so the assignment should be nine thousand. The test asserts that the display reply ends in " and maintain 9,000 ft" and the spoken phrase ends in " and maintain nine thousand". It asserts exactly one "maintain" in the reply and no "and and" in the spoken text. Comparing the endings of the two forms also pins that the display and the voice now say the same thing.

Next it tunes 120550, waits for Clearance Delivery, and checks in with "with you". The hand-off must contain "Contact Katc.Ground on 121.900", which shows that "Katc" survives the stripping and that ".Ground" is appended once. It must not contain ".wav", so the greeting comes through as words.

There are edge cases to watch. Whole-word stripping must still remove "Delivery / ", which carries a slash and a space, so StripWords probably needs to handle that entry literally. That still needs a look. Names in which a role word really is its own word must keep being stripped. The salutation helper must still return an empty string when the simulator is not connected, and the word split must not throw on an empty path.